The base-station magnetic correction only works when the dialog is shown. In a batch run with settings already saved (base file, time channel, raw and corrected mag channel, base field and time field, tolerance), it reads the channel list and date field from the form's controls, which have no selection then. As a result it corrects nothing and blanks the saved input-channel setting. Separately, corrected readings and times written back into the base table should land on the rows they came from. Batch runs should correct the saved channels and keep the saved settings unchanged.

The correction routine currently pulls several inputs directly from UI controls. The date-field check calls cbDateField.SelectedItem.ToString() whenever m_iBaseDate is above -1. The channel loop first rebuilds m_strInMagChs from lbInpCh.SelectedItems and then walks lbInpCh.SelectedItems[j] in both the correction pass and the later pass that loads the input and output channels. When the tool runs without its dialog, nothing is selected. The list yields zero channels, so no correction happens. The saved m_strInMagChs is overwritten with an empty string. The combo box's SelectedItem can be null, so the date check may throw before it ever gets to test the length.

The fix is to read these inputs from the saved state unless the run is interactive. For the date check, I pick by m_iInt. When it is 1 I keep the combo box text, and otherwise I use m_strBaseDate, which probably holds the saved date-field name. The emptiness test and the abort message stay as they are. For the channels, I drive both loops from arrInChans, and iInpChs becomes its length. arrInChans has to be filled earlier in the routine: from the list selection when interactive, otherwise from the saved channel string. That setup still needs checking, because the two later loops now depend on it and the output channel list (outputchs) has to match it in count and order. I considered keeping the rebuild of m_strInMagChs from the list box and only guarding it in batch mode. Reading a single array everywhere is simpler, though, and it stops the loop from touching the saved string at all, which is exactly what was wiping the setting.

The second problem is where values land in the base table. The VV loop runs j from 0 to num1, but every SetReal and SetString on clTabBase uses j as the row. Just before the loop, the code sets incp (1 in the visible branch, probably something else in another). The variable i at that point looks like the table row for the first VV entry. If the table is walked from a start row with a step, writing to row j puts values in the wrong rows whenever the start is not 0 or the step is not 1. I capture i as iRow0 before the loop and write every value to iRow0 + incp * j. That covers the base-mag write after the first pass, the corrected mag and formatted time in the final pass, and each date-format case. I use a fixed start because i may be reused later in the routine, so saving it up front keeps the mapping stable.

There are edge cases. If incp is negative, the formula walks backwards from iRow0, which should match how the rows were read, but I want to confirm that is how i and incp are set up. The unknown date-format branch still stops before Save, so the base file is untouched in that case. The progress update still uses j over num1 and is unaffected.

I also need to confirm that m_strBaseDate and m_iInt are loaded from settings in batch mode before this routine runs. The same applies to whatever builds arrInChans.

The test should run SELLANO.uceMagbase with --batch against a small database with Time and Mag channels and a base file giving a linear base drift. It should set the saved UCEMAGBASE values on the command line and assert exit code 0. It should also check that MAGBASE holds the base values interpolated at each reading time and that Mag_bas holds the corrected mag. Finally, it should check that UCEMAGBASE.RMAGCH still reads "Mag" afterwards, which proves the saved channel setting is not blanked.